The tour view's two tabs show the wrong icons. "My Tours" shows the open-tours icon and "All Tours" shows the accepted-tours icon, which is the reverse of what each tab means. Each tab's icon should match its content so users can tell the tabs apart at a glance.

After attaching the view pager with SetupWithViewPager, the code gives each tab a custom view through GetTabLayout, passing a translated title and a drawable. Tab 0 is "MyTours" and currently gets ic_action_open_tours. Tab 1 is "AllTours" and gets ic_action_accepted_tours. The user's own tours are the accepted ones, and "all tours" is where open tours are listed, so the drawables are crossed. I only need to swap the two resource IDs. I won't reorder the tabs or titles, because the tab order probably follows the pager adapter's page order, and moving titles around would separate them from their pages.

The null-conditional calls, and the comment saying GetTabAt expects two tabs, stay as they are. I should still check the adapter to confirm that page 0 really is the user's tours. A UI check should confirm that the first tab shows the accepted-tours icon next to "MY TOURS" and the second shows the open-tours icon next to "ALL TOURS".